While running, the hero cannot throw a grenade. Other gameplay actions work from the run state, but the grenade action is ignored. Players should be able to throw a grenade while running, so that the run-and-gun flow keeps its pace.

HeroAssets builds the animator states and gives each one its gameplay parameters through the Parameters helper. Its optional last argument is a callback that sets per-state flags, as CoverStand does with isCoverState and Jump does with jumpState, canJump and canRoll. The Run state gets only its speed state and the RunNGun gameplay state, with no callback. So canActivateGrenade stays at whatever the parameter object defaults to, which is probably false, since grenades are blocked while running. The fix is to pass a callback on Run that sets canActivateGrenade to true, matching how the other states set their flags.

Walk also uses RunNGun, and it is unclear whether it should allow grenades too. I leave Walk alone because the request is about running. The code that reads canActivateGrenade still needs a look, to confirm it gates grenade activation per state. A test should check that entering Run allows a grenade throw and that IdleStand and Walk behave as before.